The menu-bar popover can only show the server's main page with an "Acknowledge" button. I want an About entry that opens the standard About panel, entries that open the server's recent and settings pages inside the popover, and a way to quit the app. Right now there is no in-app way to reach those pages or to exit a status-bar app that has no Dock icon.

Right now the status item's click handler shows the popover. It reads the Preferences from the AppDelegate, raises LoadURL with the bare ServerURL, and raises ChangeButtonText with "Acknowledge". The view controller probably needs new menu items and a quit button that raise events. It will expose AboutMenuItemClicked, RecentMenuItemClicked, SettingsMenuItemClicked and QuitButtonClicked, so that part lives in other files. Here I wire them up. About calls OrderFrontStandardAboutPanel, Quit calls Terminate, and Recent and Settings load "/recent" and "/settings" under the server URL.

I could copy the preferences-and-two-events block into each handler, but I'll pull it into a helper that takes a path suffix and a button title. The default view then becomes ShowPage("", "Acknowledge"). The sub-pages pass an empty title, so the acknowledge button text is blank there. The view controller probably should hide the button when the title is empty, which needs checking.

Plain concatenation assumes ServerURL has no trailing slash; otherwise the URL gets "//recent". The Recent and Settings handlers don't open the popover themselves, so they assume it is already showing when the menu is used. A test should check that each menu event loads ServerURL plus the right suffix with the right title, and that the default click still loads the bare URL with "Acknowledge".